This file does not build. Two of its using directives, for `ServiceStudio.Model.Interfaces.WebWidgetInterfaces` and `ServiceStudio.Model.ExtendedProperties`, name types rather than namespaces, so the compiler rejects them. The types nested in those containers should resolve by their short names again, as the rest of the file expects.

Right now the file imports `ServiceStudio.Model.Interfaces.WebWidgetInterfaces` and `ServiceStudio.Model.ExtendedProperties` with plain using directives. Both are probably static classes that group nested types, the same way `WebWidgets` is declared as a static partial class elsewhere. A plain using only accepts a namespace, so these two lines fail, and every unqualified reference to the interfaces and extended-property types below them fails too. Switching both to `using static` imports the nested types and static members without touching any other line. I prefer that to fully qualifying each use or adding an alias per type, which would spread noise through the body.

The risk is name clashes. A `using static` also brings in static members, and nested type names could collide with types from the other imported namespaces, such as `BridaNia.Model.UI.Web.Widgets`. That still needs a look once it builds. Two sibling files carry the identical pair of directives and need the same edit. A passing build pins this down, along with checking that each short name still binds to the intended nested type.